The doc comment for the window's single CancellationTokenSource sits above the Window field `_w`, so tooltips and generated docs attach it to the wrong member. It should describe the cancellation source field itself, without changing the window's behaviour.

In GuncellemePenceresi, the summary about owning one CancellationTokenSource for the window's lifetime comes right before `_w`. The fields after it are `_baslik`, `_aciklama`, `_yuzde`, `_cubuk`, `_vazgec` and `_yeniden`, and only then `_iptal`. XML doc comments bind to the next declaration, so the text currently documents the Window field. Anyone hovering over `_iptal` sees nothing, and anyone hovering over `_w` reads about cancellation tokens.

My fix is to move the summary unchanged so it sits directly above `_iptal`. I don't want to reword it here. It records how the token behaves after Cancel or a window close, and any change to that behaviour is a separate question. No logic or field order changes, so there is nothing to test beyond compiling. It is worth checking that the build emits no new doc warnings. This fits the other small tidy-ups going in alongside it, such as the renamed locals and the corrected example comment.